Parsing a chained vertical-bar group such as "a|b|c" drops the first element: only the last pair ends up in the sign list. Input that simply ends is also reported as an error instead of a normal end. Every sign in a chain should be kept, and reaching end of input should count as success.

When the parser sees VERTBAR after a sign, it reads the next token and calls signOrBlock with the current sign as the complement. The pair is then added together further down, probably in the non-bar branch, with the first sign marked isComplement. In a chain "a|b|c", "b" meets a second bar. It recurses with "b" as the new complement, and the incoming complement "a" is never added, so it is lost. My fix is to add the incoming complement, marked isComplement, before recursing. I use an empty gloss as the sign that no complement came in, which is the case for the first element. That keeps the plain "a|b" path as it is. The sibling parser in the other namespace needs the same guard.

Separately, the function returns rtn even when the reader has just run out. The loop in the caller then treats the end of the stream as a failure. I return 0 when token.endOfStream(reader) is true. The caller's check in the other parser should also ignore a non-zero code at end of stream.

Tests should check three things. First, "a|b|c" yields a, b and c in order, with a and b marked as complements. Second, "a|b" is unchanged. Third, input ending right after a sign list returns 0.